The credits page and the help page each build their scrolling text in the same way: a scroll area with a collider, a menu camera, a scroll limit and a text under it. That setup is copied out by hand in both places, so fixing one and forgetting the other is easy. I want both pages to share a single way of building a scrolling text, with the credits one still scrolling on its own. Separately, the mail body text asset on the menu has no name, unlike the photo texture beside it. It should get one so it shows up clearly when inspected.

Right now CreditsPage and HelpPage each call Selector<VerticalScroll> with x of 0, width 12 and their own y and height. Each then sets MenuCamera to the gui camera and sets MaxY. Each creates a Text child of the scroll's object at x 0 with some negative y, and assigns that text's gameObject to Scrolled. Credits uses y 8, height 2, MaxY 7, text at -6, and turns on AutoScroll. Help uses y 1, height 15, MaxY 10, text at -7. The only real differences are the object names, the numbers, the wording and the AutoScroll flag. That is a clear case for one helper next to Selector.

I'll add a static Scroll method taking the page, the camera, the scroll's name, y, h, maxY, the text's name, the words and textY. It fixes x at 0 and width at 12 because both callers already use those values. It returns the VerticalScroll so credits can set AutoScroll = true at its call site. I'm leaving AutoScroll out of the parameters. Only one caller wants it, and a chained assignment reads fine. A bool parameter would add noise to the help call. The object names stay the same: "CreditsScroll"/"CreditsText" and "VerticalScroll"/"HelpText". Anything that looks these up by name, like scene checks or tests, probably keeps working, but that still needs a look.

One thing to watch is the order of setup inside the helper. It has to match what the pages did, with the collider added by Selector first, then the camera, MaxY, and finally Scrolled. I don't know whether VerticalScroll reads these fields on Awake or later. Keeping the same order avoids a change in behaviour. Setting AutoScroll after the helper returns is not the same as before, because the credits code set it before Scrolled, not last. The helper's doc comment should say what the numbers mean: the text moves between 0 and maxY, starting textY below the scroll.

The other fix is small. The TextAsset made for MailText1 gets name "MailText1", which matches how PhotoTexture is named. A test should build both pages and check each scroll's collider size (12 by the given height), its position, MaxY, MenuCamera, and that Scrolled is the named text child at the right local y. It should also check that only credits has AutoScroll on, and that MailText1's name is set.